The image editor no longer builds against the current drawing-control and registry libraries. Those libraries now use different names for the drawing modes (paintbrush, spray, colour picker, select, text and others) and for the local-machine registry hive. As a result, the tool buttons and the rulers setting fail to compile. The form needs to use the names the libraries now expose. Each tool button should still switch to the same tool as before, and the rulers should still follow the stored "showRulers" value, so users see no change in behaviour.

Today the image form's tool handlers set DrawingControl.Mode to members such as ModeType.Paintbrush, Spray, Colourpicker, Select and Text. The load code reads "showRulers" with RegistryType.LocalMachine_Software_32Bit. The drawing control's ModeType enum and the registry helper's RegistryType have been renamed, and these members no longer match. The matching members are now Brush, SprayCan, ColorThief, Selection and TextInput, and the hive is plain LocalMachine. I am mapping each old name to the new one that means the same tool. I am not reworking the handlers or adding a translation layer. The form only needs to compile and keep behaving the same.

The registry rename deserves a closer look. The old name said "32Bit" explicitly, and the new LocalMachine member does not. Whether it still reads the same registry view on 64-bit Windows depends on how the helper resolves it, and I should check that before assuming parity. The ruler condition itself stays the same. Rulers hide only when the stored value is exactly "False". A missing value or any other text still shows them.

Other parts of the project need the same kind of renames. In the other image-form partials, Fill becomes PaintBucket, the resize modes become ResizeDynamicallyMode and ResizeMode, and Pathing, LassoSelect, PaintTexture and MelriDex get their new names. So do the BrushModeType members and DiagonalGradientType.ForwardDiagonal. In the main form, the networking class moves to another namespace, and the ClickOnce version lookup is pulled into its own small function. A test, or a manual check, should confirm that each toolbar button puts the control into the intended mode. It should also confirm that a stored "False" hides the rulers while a missing value shows them.